Writing a permission result to the security log fails when its access is decided by a rule rather than a fixed grant or denial. In that case the result has no access value, and the serializer throws instead of producing text. Such entries should be logged like any other result, with the missing access written as "(null)", so rule-based permissions stop breaking the log.

In the serializer overload for a permission result, the second line of the text is built with a format string that includes "Has Acess:{0}". It fills that slot from rec.Access.Value.ToString(). Access is nullable, and a result whose access is left to a rule carries no value. Reading Value then throws, so the whole serialization fails. The comment above that line already admits this. The other fields in the same call (OfficeId, AppliacationId, OperationName, OperationSignature, OperationType) are untouched by this problem.

Skipping rule entries or throwing a clearer error would still leave them out of the log. I'd rather write an explicit "(null)" when HasValue is false and keep the existing text when it is true. That keeps the format stable for anything that reads the log, and I'll rewrite the comment to say what now happens. A test should serialize a PermissionResult that has a Rule and no Access and assert the text contains "Has Acess:(null)", keeping the existing misspelling. In the same change, the aggregator's missing-operation fallback also starts filling OperationSignature from the operation.